Several adorners and toolbar views fail when they first start or hook up their storyboard animations: the minimize/maximize and fade animations, the show/hide notifications and the readout timer. The fields holding these named storyboard resources are null. Each view should find its storyboards from construction onward, so the animations and their completion handlers work reliably.

In this adorner's constructor, after the ControlPropertyEditor opacity events are hooked, the code subscribes to MinimizeAdorner.Completed and MaximizeAdorner.Completed. It relies on those fields having been filled by InitializeComponent. WPF defers building a named resource until it is first looked up. Only then are the fields for the names inside it filled. At that point nothing has looked the storyboards up, so the fields are probably still null and the Completed subscription fails. The fix is to fetch each storyboard from Resources by key and assign it to its field before any use. That covers MinimizeAdorner, MaximizeAdorner, FadeOutAdorner and FadeInAdorner.

I could make every usage site call Resources by key instead. That scatters lookups and string keys, while assigning the fields once in the constructor keeps the rest of the code unchanged. The same pattern is needed in the other adorners and in the toolbar that hold named storyboards. A test should construct each view and check that these fields are non-null right after the constructor.